When the cancer character touches the Angel after the Devil, or the Devil after the Angel, its animation flags can both end up set. The next transformation then shows the wrong sprite sequence. Each new touch should cleanly switch the character to that side's transformation.

In CancerGuy's trigger handling, touching the Angel sets Angel, clears Devil and sets CancerAnimation.isToAngel. It never clears isToDevil, and the Devil branch has the same gap the other way round. After the character has been turned to the Devil once and then goes back to the Angel, both flags stay true. Which sprite sequence plays then probably depends on the order of the checks in CancerAnimation, so the to-angel frames may never show. The fix I want is for each branch to clear the opposite flag, so only the latest transformation is live. I'd rather not rework CancerAnimation into one state value, because the existing tests already assert on isToAngel and isToDevil.

The existing game test walks the Angel and then the Devil. I'm extending it. First the character is moved left, with A held until Cancer's x is below -5, so it is beside the Angel's spawn. After the Devil conversion it plays on. The Angel reappears beside the character and takes it back mid-transformation. The test should pin down that guy.Angel is true again and that Cancer's sprite is cancer-to-angel1.